The script-injection startup filter spells out System.Text.Encoding.UTF8 in full each time it decodes and re-encodes an HTML response. That is verbose and out of step with the rest of the file. It should be tidied to use a namespace import, with no change in behaviour.

Inside ScriptInjectionStartupFilter, the middleware buffers the response body and decodes it with System.Text.Encoding.UTF8.GetString. If the script reference is missing, it inserts Tag before the last </body>, or appends it when there is none. It then re-encodes with System.Text.Encoding.UTF8.GetBytes before resetting ContentLength. Both calls repeat the fully qualified name. The file already imports namespaces such as Microsoft.AspNetCore.Http, so adding a using for System.Text and writing plain Encoding.UTF8 reads better. I am making the same cleanup in TimerManager, where PlaystateRequest and PlaystateCommand get an import instead of full qualification.

This is purely cosmetic. Encoding should resolve to System.Text.Encoding. I still need to check that nothing else in the file or its imported namespaces brings in a conflicting Encoding type that would make the name ambiguous. No behaviour changes, so no new test is needed. Existing tests of the injection (the tag placed before </body>, no double injection, ContentLength matching the new bytes) should keep passing unchanged.